The event provider's add_ methods store the connection-point Advise result in a local called `num`. Nothing about that name says the value is the cookie that Unadvise needs later to cancel this one subscription. Anyone reading these methods has to trace the value into `m_dwCookie` to learn what it is. I'd like the local in every add_ method renamed to say what it holds, consistently across the event providers, with no change in behaviour. The point is that subscribe and unsubscribe handling becomes easier to read and review.

Each add_ method here follows one pattern. It enters a monitor on this instance and calls Init if the connection point isn't set up yet. Then it creates a fresh IElectionEvents_SinkHelper, sets a local int to zero, and passes the helper to m_ConnectionPoint.Advise with that local as the out argument. It copies the local into helper.m_dwCookie, assigns the handler to the helper's delegate field for that event, and adds the helper to m_aEventSinkHelpers. The same pattern appears in add_BallotesDownload, add_BallotesDownloadSN, add_DataDownload, add_DataDownloadSN, add_Elector, add_KeyStatus, add_KeyStatusSN and add_Referrer.

The trouble is only the name. `num` says it is a number and nothing else. The comments in add_BallotesDownload already describe the value as the Advise cookie that Unadvise needs to cancel exactly this subscription. The code should say the same thing the comments say. The field it ends up in is also named m_dwCookie, so calling the local `cookie` lines the method up with its own destination.

I'm renaming the local rather than removing it. Passing helper.m_dwCookie straight as the out argument would remove the temporary, but it changes the method's shape. It would also blur the point the existing comment makes, that the helper is recorded only after Advise returns. Keeping the local keeps the ordering obvious. The explicit zero initialisation stays too. It isn't strictly required for an out parameter, but dropping it is a separate decision from this rename. I also leave the comments untouched, since they already read correctly once the local is called `cookie`.

There are no edge cases in behaviour. The rename is local to each method body: the declaration, the zero assignment, the out argument, and the copy into m_dwCookie. Nothing outside the method can see it. Lock handling, the Init check, the delegate assignment and the list add all stay exactly as they are. The one risk is missing an occurrence inside a method, and that would fail to compile rather than misbehave. So I need to change all four uses in every add_ method and leave none half-renamed.

For consistency the same rename goes into the grade events provider's add_KeyStatus and add_KeyStatusSN, which share the identical pattern. The self-exercise provider's constructor takes a parameter called `obj`, and I'm renaming it to `container`, because it is cast straight to IConnectionPointContainer. Other providers probably carry the same `num` pattern and still need a look. The remove_ methods also deserve a look to confirm they already match on the helper's delegate and use m_dwCookie for Unadvise, so the naming stays coherent across subscribe and unsubscribe.

A test should pin down that behaviour is unchanged. Adding a handler should still produce exactly one new sink helper, whose m_dwCookie equals the value Advise returned. Adding the same handler twice should still give two helpers with their own cookies. Removing a handler should still Unadvise with that helper's cookie. If Advise throws, the helper list should stay unchanged. A fake IConnectionPoint that hands out distinct cookies and records Unadvise calls would cover all of this without a live COM server.